Waiting in the test harness does not behave like a real device when the game runs at a slowed time scale: each step stretches into one long real-time frame. Waits should advance in device-sized real frames, still cover the requested game time, and always finish.

Right now Run rounds seconds / Frame into a frame count and feeds Engine.RunFrame a delta of Frame / Time.timeScale, so each step with a non-zero time scale advances exactly Frame of game time. At a time scale of 0.1, one frame becomes half a second of real time. A device never produces that, so anything driven by real time or by per-frame logic jumps. Scaling the frame count by timeScale would have the same flaw. Instead I'll always run 50 ms real frames and add up Time.deltaTime until the game time is within half a frame of the target.

When timeScale is 0, deltaTime stays 0 and the loop would never end. In that case I'll count the real Frame so the wait still finishes. A do-while keeps at least one frame, as the old Math.Max did. After a command, Run(Frame) could now loop several times under slow time, so I'll call Engine.RunFrame once. Tests should check that waits at a slowed scale and at a stopped scale both end.